Loading a scene with the loading overlay requested currently switches scenes at once, while the overlay is still fading in, and the overlay never reports completion. The scene change should happen only once the overlay fully covers the screen. The overlay should then show the load as finished, so players don't see the switch and the bar doesn't stall.

Right now World's scene-load path, when _bLoading is set, calls LoadingOn on the PanelLoading and then immediately calls Engine.LoadScene. The fade and the panel have not appeared yet, so the scene swaps in plain view. Nothing afterwards sets the bar to full or calls LoadingDone. The test papers over this by writing "Loading...100%" into textLoading itself and clicking LoadingDone and LoadingOff by hand. I want the load deferred until loadingPanel is active. Once the scene has loaded, the overlay should show loadingBar at 1, the 100% text, and LoadingDone. A coroutine on World fits: it polls loadingPanel.activeSelf each frame, calls LoadScene, and waits one frame before finishing the overlay. The early return keeps the non-overlay path unchanged. I'm assuming World persists across the load, since it's a singleton, but that still needs a look.

The test should drive the real command, World LoadScene "Lobby Main" true. It should wait until the text reads 100%, and check that LobbyController.instance is a new object and that the bar value is 1. It should then confirm that the new lobby's own LoadingOff closes the overlay, which shows up as one more "LoadingOff" entry in Debug.History.